The mouse handlers in the automaton editor's actions switch on bare numbers (2 for mouse up, 3 for mouse move), and only nearby comments say what those numbers mean. That is easy to misread and can drift from how the manager really numbers its mouse events. The handlers should name the events directly, and dragging, dropping and choosing an alternative location must behave exactly as they do now.

Three handlers in these actions switch on the event type. The one that picks an alternative location reacts to 2 by reading `entityAt(e.Location)` from `LocationManager`. The move action uses 2 to read `m_newPosition` from `m_entity.Rect.Location`; if that equals `m_oldPosition` it takes the unchanged branch, otherwise it reaches `finish()`. It uses 3 to set the entity's X and Y to the cursor minus `m_offset`. The third handler reacts to 2 by taking `activeLocation` as the target. The comments beside the numbers ("Type 2 is handled here as mouse up") are the only link to what the numbers mean. I'll switch on `Manager.MouseEvent.Up` and `Manager.MouseEvent.Move` and drop the comments that just translate numbers. I'll keep the comments that explain behaviour: the cancel rule, reading the final position from the entity, and the offset example.

I'm not keeping the numbers with better comments, or adding local constants, because that still duplicates the manager's numbering. The enum members must match the switch's type, so I need to confirm that the `type` parameter in each handler is `Manager.MouseEvent` and that the members line up with what the callers dispatch. Types not matched are still ignored, and the action stays floating. Tests should pin down that mouse up still commits or cancels as before. They should also check that a move with the cursor at (120, 90) and offset (20, 10) still puts the corner at (100, 80).